The flip animation in Flipper's update path uses two locals named `amount` and `howMuch` as the clamp bounds for the slerp interpolation factor. The names don't say what they mean, so anyone reading or tuning the flip has to work it out. The names should say plainly that they are the interpolation range, and the flip should behave exactly as it does now.

Right now, whenever `flipDirection` is nonzero, the code slerps between `startRotation` and `startRotation` rotated 180 degrees around Z. The direction depends on whether `flipDirection` is 1. The factor is `animationSpeed * (Time.time - startTime)`, clamped between 0.0 and 1.0, and those two bounds sit in locals called `amount` and `howMuch`. Those names suggest a quantity rather than the start and end of a lerp range, which is what they actually are. I'll rename them to `lerpStart` and `lerpEnd` and update both `Mathf.Clamp` calls to match.

I considered inlining 0 and 1 or using `Mathf.Clamp01`. Named locals keep the range visible in one place and keep the edit small, so I'll stick with renaming. Behaviour is unchanged: same values, same slerp endpoints, same stop condition based on `Mathf.Min(animationSpeed, 1.0f)`. Nothing outside this method should reference these locals. Any test only needs to confirm that both flip directions still end exactly at the target rotation.